The PowerBuilder interop bridge spreads magic strings through the code: the default library "webservices.pbd" and application "webservices11.ucom_invoke_function", the "metodo" parameter name, and the "erro" return key. They are typed separately in several places, so one typo or rename silently breaks calls. They should be defined once and shared.

Today the single-argument InteropPB constructor builds an Invoke with the literal library and application names. The invoke path adds the method name under the literal key "metodo". Error validation reads "CodErro" and "erro" from objInvoke and throws SmartExcecao when erro is non-empty. The session code that calls InvokePB repeats the "erro" lookup on its own. If the bridge ever renames a key, every copy has to be found by text search, and a mismatch fails quietly: an empty error string just means no exception. I'm moving the default library, the default application, and the "metodo" and "erro" names into shared constants under Constantes, and pointing the session caller at the same ERRO constant. "CodErro", "token" and "token_renew" stay literal for now to keep this change small. They probably deserve the same treatment later. The three-argument constructor that takes an explicit library and application is not touched. The values must match the old literals exactly, so a test should check that an invoke with an error still throws SmartExcecao with the right code and message, and that the default constructor still targets the same library and application.